This comparison class opens and hands back database connections on its schema sources through members with unclear one-letter names (o() and b()), and it casts through a base class that the schema source no longer derives from. The shared connection and background-task types have been renamed to readable names across the project, so this file no longer compiles and is hard to follow. It should use the readable names while keeping the same behaviour: each connection is always handed back, even when collecting dependencies fails.

Right now the dependency-collection step casts the source to SqlSchemaSource and calls o() to get a SqlConnection. It builds a DependencyCollector on that connection and, in a finally block, casts to ConnectionOwner and calls b(connection) before disposing the collector. The target side does the same, but only after the early return when pair.Target is null. SqlSchemaSource now derives from SqlServerDbSource instead of ConnectionOwner, and SqlBatchWriter already gets connections with OpenConnection2 and hands them back with ReleaseConnection. So the ConnectionOwner cast here breaks, and the opaque calls should move to those same members.

I am keeping this a straight rename: OpenConnection2 in place of o(), and ReleaseConnection through the SqlServerDbSource cast in place of b(). The intermediate SqlSchemaSource cast is now redundant for the release call, but it is harmless and keeps the two calls in step. RunMapping's parameter changes from BackgroundTask to AsyncTask to match the other task callbacks (fOpenDatabase, fCompare, ExecutorProc). RefreshMappings on the schema and database mappings probably needs to accept AsyncTask too, and I still need to check that, along with whoever passes RunMapping as a delegate.

The order inside each finally block stays the same: release the connection first, then dispose the collector if one was created. That way a failure in the DependencyCollector constructor still hands the connection back. A test should confirm three things for both the source and target paths: the connection is released exactly once when collection succeeds, it is still released when the collector throws, and a null pair.Target opens no target connection.